When I send the current grid view to the chart, it also plots the grand totals. That adds an extra "Total" point and one "Total" series per visible data field, which distort the chart. The chart should show only the cells, and the grid on screen should keep its own totals.

Today CargarDatos reads grid.View directly. It builds one point per vertical section and one series per horizontal section and visible data field. Because the view includes grand totals, the "Total" row and column turn into a point and into series next to the real cells. Switching NoGrandTotals on the grid's own view would clear those points, but it would also strip the totals from the grid the user is looking at, which is not acceptable.

Instead I work on a copy from grid.View.Clone(), set NoGrandTotals on the copy, and copy Active from the original view. I assume the clone does not stay active by itself, so it probably needs that before its axes are filled. I still need to check that Clone keeps the filters and visible data that the rest of the loop relies on. The tests should check that the point labels and series are only zona–ciudad and producto combinations with no "Total". They should also check that the grid's own vertical axis still has one more entry than the chart's points. Suma in the test helpers no longer needs its "Total" branch.